The NGUITimeGauge timer no longer compiles after the wider renaming of shared enums and sound identifiers. The UI type member it compares against is now called Normal instead of NORMAL. Its sound effects are now addressed through the SoundId enum rather than the nested SoundPrefabAssetManager.SoundLabel. The gauge should build again and keep its current behaviour: the Normal/Vip background swap, the countdown tick sound and the time-up sound, with no visible or audible difference.

Right now Init picks the Normal or Vip sprite bundle label by comparing the type against OnlineGameControllerAbstruct.UiType.NORMAL. The countdown code calls PlaySound with casts of SoundPrefabAssetManager.SoundLabel.SE_ONL_TIME_UP and SE_ONL_TIMER. The shared code is moving to PascalCase enum members and to a top-level SoundId for sound ids. NGUIGameHistory already compares against UiType.Normal. NGUIBetGamePlayer already plays sounds through SoundId, and the controllers use BgmId.None. So this file refers to names that are going away. I am only doing a rename: the branch that chooses Sprites__OnlineGame__Normal over Sprites__OnlineGame__Vip stays the same, and so do the guards around each PlaySound call and the loop argument of false. I keep the (int) cast because SoundManager.PlaySound takes an int soundId. I am not adding an overload or keeping an alias for the old enum, because the rest of the codebase is converging on SoundId and one spelling is easier to keep consistent.

One thing I still need to check is that SoundId really defines SE_ONL_TIME_UP and SE_ONL_TIMER with those exact names, and that the integer values match the old labels. If they differ, the right clip will no longer be resolved. I should also search for any other use of UiType.NORMAL or SoundPrefabAssetManager.SoundLabel that may be left. There is no logic change to test. Building the project, plus a quick run through a countdown on both a Normal and a Vip table to hear the tick and time-up sounds, covers it.